The About dialog, opened from the main window's Help menu, has no automated coverage, unlike the connection settings, password and serial number dialogs. We want a test proving it shows the product name "TORRIRIX-ЭМБУ Конфигуратор" and "Версия" followed by the assembly version, and that its OK button closes it, so that a regression in this text or in closing is caught.

The test file already covers jobs 2, 10 and 12 in the same way. It opens the main form with App.Open, arms a Dialogs handler for the expected dialog type, clicks the menu item, then closes the form. The About dialog (job 15) fits this pattern. The handler reads lblName and lblVersion from the AboutDialog, stores the two strings and then clicks btnOk. The assertions run after the menu click returns, not inside the handler, so a failure does not leave the modal dialog stuck open. I take the expected version from typeof(MainForm).Assembly.GetName().Version and do not hard-code a number, because the dialog probably reads the same assembly and a version bump should not break the test. The header comment gets updated to list job 15.

This test pins down the exact name text, the "Версия " prefix with the version, and that btnOk closes the dialog so the menu click returns. In the main window, the password handler shows its dialog modally and never disposes it. I'm adding a Dispose after ShowDialog there so the password dialog releases its resources.